In the users maintenance login, if admin authentication, user name lookup, or setting maintenance mode fails, the flow stops silently. No error message appears and the start button stays unavailable, so the operator is stuck. Each of these failures should show a clear reason and give the start button back.

Right now the coroutine waits on three requests in turn: admin authentication, fetching the maintenance user name, and the maintenance-mode request. When any of them fails, it just hits `yield break`. It never calls back into `myOwner.ContinueInitBoostrap` and never sets `initFailed` or `initFailedMessage`. The UI therefore never learns that init ended, and the start button probably stays locked. I'll make each of the three failure branches do what a failed init should do: call `myOwner.ContinueInitBoostrap(this, true, false)`, set `initFailedMessage` to text specific to that step, and set `initFailed = true` before breaking out. I'll use "Couldn't authenticate as admin", "Couldn't retrieve the user name" and "Couldn't set maintenance mode". I'm keeping the messages per step rather than one generic failure so the operator knows which request went wrong.

One thing needs a look. The maintenance-mode failure happens after `GFFOnlineManager.PerformingMaintenance` is set, and it's unclear whether that flag should be cleared when we bail out. I'm not changing it here. For the test, I'll enter an unknown id in UsersMaintenanceScene, tap start, and then assert that errorText shows "Couldn't retrieve the user name" and that startButton is touchable again.